The disclosure-note test in the CaldaNia test suite stops at live note lines and trace pages. Nothing checks that a note's figures reach the tax-statement lines. Nothing checks that they survive into a presentation snapshot and its printed output. A regression could leave a printed note schedule empty, drop its total row, or detach it from the statement line it supports, and no test would fail. Extend the existing test to pin down the tax-statement figures for a note. Also pin down the frozen snapshot's note schedule and its linked statement line.

Today the test builds notes and checks the revenue note's single line (code FS.PL.REV, current amount 750). It saves narrative content and then walks the cash note's trace pages down to a filtered row dated 1403/03/15. It never asks for the tax-statement projection of a note. It also never creates a presentation snapshot, so the print-side reads of disclosure data are untested from this flow. The notes, runs and profile the test already sets up are enough to cover both.

For the revenue note I want the single row from SelectTaxStatementLines. Its current amount should be 750, matching the note line. Its comparative amount should be null, because the setup probably supplies no prior-period figure for revenue. That null is worth stating outright so a later change can't quietly turn it into zero.

At the end of the test I create a snapshot with CreatePresentationSnapshot, using the year run, the January run and the profile already in scope. I check the print-side reads for N-CASH. The note's ScheduleRowCount should be 3. The last schedule row should be a total row with current 350 and comparative 100. The note's statement line should be a single row keyed FS.SFP.A.CASH with a change amount of 250, which is 350 minus 100. Asserting the total and the change separately checks that the comparison is computed, not just copied.

I add these checks to the existing test rather than writing a new one. The data they need (the cash activity, the two runs and the profile) is already built there, and rebuilding it would duplicate setup. No production code changes here. If any assertion fails, the fix belongs in the DAL. I should also confirm that calling CreatePresentationSnapshot with the 1 and null arguments used here matches what the other snapshot tests pass.